While the Random Fill task pane is open, it does not follow the user's sheet switches or selection changes, so its range box can show a stale address. Settings are not saved when the pane closes. A posted message also has no way to show or hide the custom-list context menu. The pane should start from the current selection, follow Excel while visible, and save its settings when hidden.

The pane already has onExcel_SheetActivate and onExcel_SheetSelectionChange handlers, a usedRangeAddress field, registrySave and a contextMenu, but nothing ties their life to the pane being visible. I will tie the Excel event subscriptions to ADXAfterTaskPaneShow and ADXAfterTaskPaneHide instead of subscribing once for the whole add-in life. That way a hidden pane does no work and holds no handlers. On show, I seed usedRangeAddress from ExcelApp.Selection. I cast with "as" because the selection can be a chart or a shape, and then there is no address to take. The address comes from adxRangeUtils.GetLocalAddress, which gives the plain A1 form without the sheet name, the same form the range box uses. The hide handler removes both subscriptions and then calls registrySave. Closing the pane then persists the settings.

For the menu, ADXPostMessageReceived checks WParam against msg_set_menu_visible, and a non-zero LParam shows the menu while zero hides it. Other messages pass through untouched. Once the range helpers come from adxRangeUtils, the AddinExpress.Extensions import probably has no users here, so I drop it. I still need to check that the AddinExpress.AddIns.XL namespace resolves in this file, and that the handlers are wired in the designer. Tests should check that show then hide leaves no subscriptions, that a non-range selection does not throw, and that settings are saved on hide.